The symbol schema service in the web service layer still depends on the old Misaren client: its constructor takes one, and every query opens its unit of work through it. The rest of the services, and the base service they share, are moving to the VspClient connection, so this service no longer fits and the project will not build until it matches. I want the symbol schema service to take the same client as its siblings and to keep behaving exactly as before. That means the same schema filtering, the same "client missing or not open" guards, and the same load and save paths.

Right now SymbolSchemaService takes a MisarenClient in its constructor and passes it to BaseService. Every method reaches the database through the MisarenClient member. Most of them check first that the client is non-null and IsOpened, then open a unit of work with CreateUnitOfWork(true). That covers the schema list, the single-schema lookup by key, Equips, and GetEquipsForAction. The template loader inside Task.Run, Schema(id) and the save path skip that guard and open the unit of work directly. The schema list gets its rows from StatusInfo.GetDbSymbolSchemes(unitOfWork) and then narrows them with Where clauses when filters such as PurposeGroup are set.

The services are moving to VspClient together. NodeService, MapService, ArchiveService and TemperatureGraphService all switch their constructors and their CreateUnitOfWork and CreateSessionBag calls to it. So BaseService probably now expects a VspClient and exposes it under that name, and this service breaks until it follows. The fix here is a rename of the type and the member with no change in logic. I keep each guard where it already is and leave the three unguarded paths unguarded, because tightening or loosening them is a separate decision. I also keep the read-only flag passed to CreateUnitOfWork(true) the same.

One spot needs more than a rename. The schema list declares schemes with var and then reassigns it from the result of Where. That only compiles if the inferred type is an IEnumerable. If GetDbSymbolSchemes now returns something more concrete under the new client, such as an array or a list, the reassignment fails. I give schemes an explicit type of IEnumerable<DbSymbolScheme> so the filter chain keeps working whatever concrete collection comes back. I considered adding ToList or AsEnumerable at the call instead. Both would either copy the data or read less clearly, and the explicit type costs nothing. The filters stay deferred exactly as they were.

Other services also need enum casts, for example (ConnectionTypeEnum) on GroupConnectionId.Type in NodeService and (int)TypeMapEnum.WmsMap in MapService. That suggests some data-model properties became plain ints. This file has no such comparison in the shown code. I still need to check the rest of it, including the PurposeGroup comparison, which already casts param.PurposeGroup.Value to int, and any connection-type lookups in the equip projection of Equips.

The edge cases carry over unchanged. When the client is null or not opened, the guarded methods still return an empty JArray or a null DbSymbolScheme. GetObjectByKey can still return null for an unknown schemaId. The template loader then dereferences dbSchema.Template without a check, and I leave that as it is. Equips still filters by StatusInfo.IsAllowedEquip and requires a non-null GroupConnectionId. The constructor's parameter type changes, so whatever creates SymbolSchemaService, likely a controller or service factory, has to pass a VspClient. That call site needs a look, along with any other code that reads a MisarenClient member from this service.

A test should build the service with an open VspClient and confirm that the schema list returns the same rows as before, both with and without a PurposeGroup filter. It should confirm that a closed or null client yields an empty result rather than an exception, and that Schema(id) and the single-schema lookup return the expected scheme for a known id. A build check over all BaseService subclasses would also confirm that no MisarenClient reference is left behind.